Generating payment and collection orders gives wrong results in three places. A pain.001 detail that contains only SEPA payments within Switzerland is always rejected as inconsistent with the bank account settings. It should be rejected only when that payment type is mixed with another type. LSV+ orders never detect mixed currencies, because the currency check runs before any record is added to the order. For pain.008, domestic debit card (Maestro instant) collections and SEPA collections get each other's message manager. The fix should make valid orders go through and make these checks actually work.

In the pain.001 branch the guard tests whether paymentTypes contains TzPaymentType.SepaPaymentWithinSwitzerland and whether paymentTypes.Count is greater than 0. Whenever the first part is true the set cannot be empty, so the second part adds nothing, and any detail with this type returns cmdCain007ContainsPaymentsWhichAreInconsistentWithTheSettingsInTheBankAccount. The existing comment even admits this. What is wanted is to reject only a mix, so the count needs to exceed 1. A test should pin both cases: a detail with only SepaPaymentWithinSwitzerland is accepted, and one that adds any other type is rejected.

In the otLSVPlus case, TzLSVPlusOrder is built and IsSameCurrecny is called right away, before the foreach adds the orderPostalRecords. On an empty order the check probably always passes, so mixed currencies slip through. I'll move the check after the loop, still ahead of the ToString call, so a failing order returns cmdPaymentOrderCannotContainDifferentCurrencies before anything is appended to orderString. The comment that describes the ordering needs updating to match. I'm keeping the method name IsSameCurrecny as it is, since renaming it would reach beyond this file. A test should use records in two currencies and expect the error, and records in one currency should still give output.

For pain.008, the comment says domestic debit card collections always use 008.001.02 CH 03, but the condition is negated. Maestro instant collections therefore go to the version-specific SEPA manager from SpecificationHelper, and SEPA collections get the fixed pain_008_001_02_ch_03Manager. Removing the negation lines the code up with the comment. usingMaestroInstant is read through .Value, so it is presumably set before this point. The pain008SpecificationVersion used in the other branch probably also needs a value there, and that is worth a look. A test should check which schema each kind of collection produces.